In BaseUnitAI, the checks that decide whether a target GameObject is still valid hold its unit AI component in a local named `tu`. That name says nothing about what it holds. The wanted outcome is a descriptive name, so the attack-range and target-selection logic is easier to read, with the behaviour exactly the same.

Two places in BaseUnitAI fetch the BaseUnitAI component from `tagob` into a local called `tu`. The first is the range check. It returns false for a null or dead target and otherwise compares the horizontal distance against attackRange(getNormalAtt(idx)). The second is the target getter. It keeps `tagob` if it has no BaseUnitAI or if canBeTarget() is true, and otherwise falls through to FindNearestEmy. `tu` gives no hint that this is the target's AI, as opposed to this unit's own, and in these methods that difference matters. I'm renaming it to `targetAI` in both places. It matches the same cleanup of vague locals elsewhere, such as `manny` in BattleWinFrame and `num1` in AchievementFrame.

This is a plain local rename. The null checks, the isDead() and canBeTarget() conditions, and the fallback to FindNearestEmy all stay as they are, and nothing outside these methods refers to the old name. No new test is needed. Any existing coverage of target validity and range checks should pass unchanged, and a compile confirms the rename is complete.